The test scene builds the track sections synchronously. Because of that, the menu loader shows READY right after skipping the intro, and the asynchronous section loading that players actually go through is never exercised. Tests should use the real asynchronous path. On the first start, the LOADING tips should show until the sections are in. A later start should find them already loaded, start the run within a second, and leave exactly one track builder.

Right now the scene sets `gameManager.LoadAsync = false` and calls `BuildSections()` up front. So the intro-skip test sees "FullyLoadedPanelLabel: READY" at once, and the loading path with its tips is untested. I'm switching the scene to `LoadAsync = true` and dropping the eager build. After that, the first start has to show "NotFullyLoadedPanelLabel: LOADING", with `GameManager.IsFullyLoaded` false and the loader's `MessageLabel` holding one of its `Messages` upper-cased with "...". The existing "wait 1" then "GO!", "wait 3" then HUD sequence should still hold. The reason is that the shared `Play` helper absorbs the sections' load time: a 3 s wait plus four frames, run the first time the loader shows while not fully loaded. That keeps test waits identical across runs.

A second start is the edge case I care about. I reach it via Escape, LeaveButton, "wait 2", PlayButton, CharacterNext, StartButton. It has no intro and finds the sections loaded, so it should show READY with no "LOADING" anywhere. After "wait 1" the state should be `Running`. I also want exactly one `TrackBuilder` in the scene, which pins that reloading doesn't duplicate the sections scene.

Other tests that touched `TrackBuilder.Current` before the sections exist now need to set it from the `SectionsLoaded` event instead. The speed levels probably also need a `VehicleJump` value, which is worth checking.